The loading screen's percentage counter is stored in a private field with an opaque two-letter name, `dh`, in the loading script. That makes `LoadingText` and `Start` hard to read, because nothing says what the value means. It is actually the number of progress steps already shown. I want the counter renamed to something that says it counts ticks, so the next person can follow the progress logic at a glance. The loading screen must behave exactly as it does today: the same labels, the same textures, and it still stops at 50%.

Right now `Start` resets `dh` to 0, and `LoadingText` walks a chain of range checks on it. Each band sets `perLabel.text` to a percentage from "10%" upward and sets `per.mainTexture` to the matching `perText` entry, then adds one. In the band from 4 up to but not including 5 it shows "50%", calls `CancelInvoke`, and starts the `timerCount2` coroutine. The comment there says this stops the ticks, so the display holds at 50%. `LoadingText` is probably driven by a repeating invoke set up in `Start`, and each call is one tick. Calling the field `ticks` says exactly that, where `dh` says nothing.

I am keeping this to a pure rename. The chain suggests a tidier form: compute the index from the counter and derive the label from it. That would change control flow around the `CancelInvoke` branch, and I don't want a readability fix to alter when loading stops or which texture shows. I also leave the type as float and keep the `>=`/`<` band checks unchanged, so every comparison reads the same with the new name.

Edge cases are few. The field is private and not marked for serialization, so Unity probably stores no value for it in the scene, and renaming it should not lose any inspector data. I still need to search the rest of the script for other uses of `dh`, such as `timerCount2` or whatever reacts to `async`, because a missed reference would fail to compile. The compiler will catch any I overlook. I am doing the same kind of cleanup in `ButtonOnPress`: its private `name` field hides the inherited component `name`, so it becomes `buttonName`. `OnPress` there also drops a redundant `ToString()` on `gameObject.name`.

This is a behavior-preserving rename, so verification is mostly by eye on the loading scene. A test should confirm that the label steps from "10%" through "50%" with the textures from `perText[0]` to `perText[4]`. It should also confirm that the label then stays at "50%" while `timerCount2` runs, and that restarting the scene resets the count to zero.